Several pages, including the print settings page, call the shared base-page constructors and the back/next button helper with argument names those members don't accept, so the pages don't build. The calls need to match the real signatures while keeping each page's intended buttons, labels and behaviour.

PrintSettingsPageBase passes addBottomButtons and addActivityIndicator to its base constructor. AddPrintButton calls AddBackNextButtons with next and text. These names probably don't match the real parameters. Other call sites use afterSuccessfulNextValidation for the action and nextText for the label, which suggests the helper's actual names. Sibling pages have the same mismatches: nextClicked, onNext, cancelText, reviewButtonText and declineText. All of them need correcting together, or the build still breaks.

For the base constructor I'll pass true, true positionally rather than guess new names. The risk is that positional arguments bind by order, so a different parameter order would silently flip a flag. I still need to confirm that the first two parameters of the base constructor mean bottom buttons and activity indicator. For the print button, HandlePrintClicked goes in the first position, which is the next action, and the label uses nextText. A test should check that the page builds, shows the print button with the localized printing text, and runs HandlePrintClicked when it is pressed.